Championship matches and PvP battles have no tests that play them to the end. The only match test stops once the ticket is paid. We need tests that finish battles and matches and check the rank, records, ladder, match rank rewards and the championship shop.

Today the menu-jobs suite has MatchEnteredPaysItsTicket. It opens the match screen from the main menu and starts the match whose ticket ends in " 500". It then checks that coins drop to 1500 on both the server and the client wallet, that MatchEntries["COIN"] is 1, and that the checkpoint screen appears. It never plays the run. I am writing a separate PvP suite that boots the host and plays battles and matches through the resurrect dialog and the balance screen. Paying the ticket is the first step of those match flows, so I would rather check it there than keep a shallow copy among the menu jobs. That means this test leaves the menu-jobs suite, and I need to confirm the new suite still covers both the ticket and the match entry.

The championship shop has no way to be opened. UIManage can hide matchShopView but cannot show it. I will add an opener that creates the view from matchShopPrefab only when it does not exist yet, and passes HideMatchShop as its close action, in the same pattern as the other views. The PvP tests should pin down these cases:
- a lost battle leaves the rank at 500, against a rival ranked 480 to 499;
- a long winning run takes the rival's rank on both the server and the client, and pays the ladder points;
- a match's rank rewards are paid out;
- the shop refuses purchases the player cannot afford.